The octree quantizer's method names do not describe what the methods do. SetPixel adds a pixel to the color sums. FindChildIndex returns a palette index, not a child index. RemovePixel folds a subtree into a single leaf. ColorQuantizer.Quantizer reads like a type name rather than an action. The methods should be renamed to match their behavior so that callers and readers are not misled, with no change in behavior.

Today the Octree's SetPixel only forwards to the root node's InsertPixel, which builds the path lazily and adds the color to a leaf's sums, so "set" hides the accumulation. FindChildIndex walks down by the R, G and B mask bits and falls back to the first existing child, but what it returns is the leaf's PaletteIndex. RemovePixel merges the children's counts and sums into the node, marks it as a leaf, and writes the average into the pixel it is given. Nothing is removed from that pixel, so the name misleads anyone who calls it from the reduction loop in GetPalette. I am choosing InsertPixel, FindPaletteIndex and Reduce, and Quantize on ColorQuantizer. Using InsertPixel on Octree matches the node method it delegates to, which makes the routing easy to follow.

This is a pure rename, so the header comments in both octree files have to be updated too. So do the recursive calls inside the node methods and every caller: the pixel loop in ColorQuantizer, the tests, and probably any other code that calls Quantizer or SetPixel, which still needs a search. The existing tests should pass unchanged except for the new names. They already check the palette sizes, the fallback lookup for a missing branch, and the 0x20 merged average written by Reduce.